The local names in the robot multiplication game script are vague or misleading, which makes the round-setup and click-handling code harder to follow than it should be. The particle effect spawned on a correct click is named as if it were an event handler. The distractor answers, and the list that keeps them distinct, have generic names that don't say they are the wrong answers. I'd like these names to describe what they hold, matching the naming cleanup in the sibling minigame scripts. Gameplay must not change at all.

Two spots in RobotMath need attention. On a good click, the code instantiates `goodEffectPrefab` at the target's position into a local called `onGoodEffect`, then subscribes `GoodEffectDone` to its `ParticleSystemDone`. The "on" prefix makes it read like a callback, but it is the spawned `ParticleSystemCleaner` instance. When a round is set up, a do-while loop draws candidates with `UnityEngine.Random.Range(minRangeAdd, maxRangeAdd)` into `newNr`. It rejects any draw that equals `resultBigNumber`, is zero, or is already in `addedNumbers`. It then writes the value into the robot's digit sprites, hiding the tens digit below 10 and splitting into `/ 10` and `% 10` otherwise. Neither `newNr` nor `addedNumbers` says these are the wrong answers shown on the non-winning robots.

I'll rename `onGoodEffect` to `goodEffect`, which matches the same rename in MultiplyNumbers. I'll also rename `newNr` to `wrongNumber` and `addedNumbers` to `wrongNumbers`. I'm keeping this a pure rename. I'm not restructuring the loop or pulling the digit-writing into a helper, even though the correct-answer branch writes digits the same way. That would widen the change beyond naming and make review harder. The existing comment about the range already explains the bounds, so it stays as is.

Every use has to be renamed together. That means the loop body and condition, the `Add` call, the `< 10` check, and all three `setCurrentSpriteIndex` calls. A missed one would either fail to compile or, worse, pick up some other identifier. A test, or a careful playthrough, should confirm nothing moved: the good-click effect still fires `GoodEffectDone`, and each non-winning robot still shows a distinct number that is non-zero and differs from the product. Single-digit wrong answers should still hide the tens sprite.